The entity picker used in report filters only lets a config set which entity types are shown and whether several can be checked. Reports need more control: show some types but allow picking only some of them, force a single choice even in a checkable list, and leave out entities synchronized from another system. Existing reports must keep working unchanged.

Right now, when the filter receives its config, it sets the browser's IsAllowMultipleSelection from config.IsCheckable alone. It never touches the browser's SelectableEntityTypes, so every shown type can be picked. I want three new virtual members on the config: a list of selectable types, a flag for synchronized entities, and a SelectionMode. Their defaults are null, true and Extended, so configs that do not override them behave as before. Multiple selection then needs IsCheckable and a mode other than Single. Making these overridable properties follows the pattern the config already uses with IsCheckable, so each report can state its limits in its own subclass.

I clear the browser's SelectableEntityTypes before copying the config's list in. Otherwise a second setup would add to the first. A null list leaves the collection empty. I still need to check that the browser reads an empty collection as "all selectable" and not "none". The synchronized flag is not applied in this block, so I need to confirm where the browser uses it. Tests should cover: Single mode with IsCheckable true gives no multiple selection; repeated setup replaces the list rather than adding to it; and the defaults leave behaviour unchanged.